The magic particle code names circle constants in several different ways. This file uses TrigLookup.PIx2 and TrigLookup.PI, while sibling particle files use a local PIf. We want one shared source for pi and two-pi across the particle code, so angles read the same everywhere and nothing refers to the old lookup names.

Right now this particle file gets its angles from TrigLookup. The spawn case draws a random initial rotation over zero to TrigLookup.PIx2. In the later burst, each of the three additive circles (type 27) gets a random angle over the same range. That circle sits 100 units from p.loc and is rotated by angle + TrigLookup.PI. A neighbouring magic file does the same kind of thing with its own PIf, so the codebase has two names for one value. I'm moving this file to Trig.PI and Trig.TWOPI, the shared constants the other particle files are also switching to. This file needs no new local alias.

The values must stay the same. Trig.TWOPI should equal what PIx2 held and Trig.PI what TrigLookup.PI held, and both should be floats so GetRandomFloat and the angle sum keep their types. I need to check that. Random rotations should still cover a full turn, and the circles should still face away from their offset angle. Any other TrigLookup users elsewhere probably still need a look before that name can go. A quick check should pin Trig.PI to Math.PI as a float and Trig.TWOPI to twice that.